If a user picks a later vernerunde template, the template list shrinks, and then the user starts a new vernerunde, pressing Ok indexes past the end of the template ids. This happens from the list screen's fab. Instead, the first template should be preselected and started.

Today the dialog reuses the stored selectedVernerundemalPosition as the preselected row in SetSingleChoiceItems. The Ok handler then reads maler.Item2[selectedVernerundemalPosition] directly. The position survives between dialogs, so if templates were removed since the last choice it can point past the end of both Item1 and Item2. Pressing Ok without touching the list then indexes out of range. The existing comment in the Ok handler already admits this.

I want to clamp before building the dialog rather than guard inside the Ok handler. That way the preselected row shown to the user is also valid and matches what Ok starts. When the position is at or beyond maler.Item1.Count, I reset it to 0. The main menu has the same dialog with the same stored position, so it gets the same fix. Tests should cover both entry points. Each test picks the second template, the test removes it from the server, and then the test presses Ok directly. It should assert that VernerundeRegisterActivity opens with the first template's content ("Orden og renhold").